The player-room test base has no way to put an enemy into the room, so combat cannot be tested: no crowbar swing can connect, no shot can land, and nothing can be blocked. I want tests to be able to place an enemy that the game recognises, with a body and a separate head at chosen health. They should also have an easy way to aim at the body or at the head. That way melee, ranged and headshot behaviour can be checked end to end.

Today the test base builds the room and the player and drives the animator through Animate, but it never builds anything to fight. The new combat tests need a target. The crowbar's hurting collider gets OnTriggerEnter with an enemy collider, and we then read EnemyBase.Health. Aiming goes through PointAt, so the aim points must land on colliders that sit on the right layers. Combat code probably tells body from head by LayerHelper.EnemyLayer and EnemyHeadLayer. So I build a GameObject on the enemy layer with a body box of height 1.5. I give it a child on the head layer whose box is centred at 1.75 with a top at 2. The enemy faces the room's middle, which makes hits from the front (blocking) come from a known direction. EnemyBase probably looks up an Animator and a SkinnedMeshRenderer, so I add both before the component. I set initialHealth, default 200, inside the Build callback and Step once so Start/Awake run before the test uses the enemy.

I could have the tests compute aim points themselves. Instead I offer Body and Head helpers: Body is 0.4 to the side at height 1.5, which is the body's top outside the 0.4-wide head, and Head is straight up at 2. Seen from above, each ray then meets exactly one layer. Tests should confirm the damage numbers, such as 200 minus the charged crowbar damage, and that head hits are told apart from body hits.